The old string helpers in the obsolete crypto code cannot give back what they encrypt. `Decrypt` of `Encrypt`'s output, in both the short and the long form, returns other characters than the input. `DecryptEx` of `EncryptEx`'s output, in both the ANSI and the Unicode mode, also comes back corrupted, and the result depends on the platform's default encoding. Stored settings that go through these helpers are lost. Each encrypt/decrypt pair should round-trip any ordinary string, including non-ASCII letters such as "ä", in every mode. Tests should guard this.

The simple pair first. `Encrypt` adds a password character to each input character, reduces the sum with `e % 41`, and pads it as a decimal number. It then keeps only the last two digits (short form) or the last four (long form). `Decrypt` parses those digits as decimal, subtracts the same password character, and again takes `% 41`. Reducing modulo 41 throws away most of the value, so no decrypt step can recover the character. When the subtraction goes negative, `%` also yields a negative number. The encoding is lossy by construction.

I'll keep the layout of two or four characters per input character and make them carry the full value. `Encrypt` formats `e` itself as hex and keeps the last two or four hex digits. `Decrypt` parses with `NumberStyles.HexNumber`, subtracts the password character, and masks with `& 0xFF` or `& 0xFFFF`. Masking instead of `%` handles the case where the parsed digits are smaller than the password character: the wrap-around is undone exactly. Two hex digits hold one byte, so the short form only carries characters up to 0xFF. The plain ASCII test stays within that. The `{0:D9}`/`{0:D13}` format applied to a substring in `Decrypt` does nothing to a string, and I'll leave it alone.

Now `EncryptEx`/`DecryptEx`. `EncryptEx_Private` returns scrambled bytes, and the code turns them into a string with `Encoding.Default.GetString` or `Encoding.Unicode.GetString`. Those bytes are not valid text. UTF-16 hits lone surrogates, and a UTF-8 default (as under Mono) hits invalid sequences. The decoder substitutes replacement characters, so `DecryptEx` gets different bytes back. The fix is a byte-exact mapping. For ANSI I'll use code page 28591, which maps each byte to one char and back. For Unicode I'll `Buffer.BlockCopy` the bytes straight into a char array, and do the reverse in `DecryptEx`. After `DecryptEx_Private` the cleartext is real text again, so decoding it with `Encoding.Default` or `Encoding.Unicode` stays as it is.

The block copy assumes an even byte count in Unicode mode. Unicode input always has an even byte count, and `EncryptEx_Private` probably keeps the length, but that still needs a look. On the decrypt side the byte array is exactly twice the string length, so it always fits. Strings stored earlier by the broken versions cannot be read either way, so compatibility with them is not a concern.

The tests go in the existing test class and need a `using` for `GalvoMex.Obsolete`. They should pin round trips for `Encrypt`/`Decrypt` in both the default and the short form, using "Settings 42". They should also cover `EncryptEx`/`DecryptEx` in both encoding modes, using "Settings 42 ä" with key 1. For that input the scrambled UTF-16 bytes contain a lone surrogate and the ANSI bytes are not valid text, so exactly the old failure is exercised.